The node reaction reader in the results code still uses the old model data accessors for load cases and combinations and the old FieldCleaner helpers for pulling the node id and values out of a report line. The other results readers now use the unified names, and case titles come from each case's Name. This reader should match them and take its case labels from Name too. Its check for the block header line should also give the same answer whatever the current culture is, as the other readers' header checks now do.

Right now this reader gets its case label in two places. In the solver path it reads Model.Data.LoadCombinations[CaseId].Name for a combination or Model.Data.LoadCases[CaseId].Reference for a plain load case. In the report-file path, the ResultSetNode is always built with LoadCases[CaseId].Reference. The line parsing calls FieldCleaner.ExtractNodeId to get the row's id and FieldCleaner.ExtractValues to split the values, and the node reaction block is found with a bare line.StartsWith on EmbeddedStringTable.LookupString(24142). The member force reader and the BDL reader are moving to Combinations, LoadCases[...].Name, Beams, FieldCleaner.SplitLines and ordinal StartsWith, so this file has to follow or it falls out of step with them.

I'm keeping the scope to renames plus the ordinal comparison. I switch to Combinations[CaseId].Name and LoadCases[CaseId].Name, and to FieldCleaner.GetFirstDataID and GetDataParts, which should keep the same contract (first id token, then the list of value strings). Without a comparison argument, StartsWith uses the current culture. Passing StringComparison.Ordinal makes the header test a plain character match, which is what a fixed marker string needs. The report path keeps labelling from LoadCases[CaseId] as the comment above it states. I'm only changing which property it reads, to Name. The comment still says "reference", so it needs a look so it doesn't mislead.

I still need to check that GetFirstDataID and GetDataParts return the same shapes the old helpers did. The loop stops on an empty id, and it reads indices 3 to 5 as the moments, so both shapes matter. I also need to check that no other caller still uses the old accessor names. A test should pin down the label produced for a load case and for a combination, and that a report file with the node reaction header still yields the expected node ids and moment vectors under a non-invariant culture such as Turkish.